The combo box leaks resources while painting and while its drop-down is open. Every paint, whether enabled or in the normal branch, copies the off-screen bitmap before drawing it to the screen, and the copy is never disposed. Every time the open list repaints, the control also hooks the list window again. In a long session, or with a list that stays open, GDI objects and window hooks pile up. The control should paint and frame its drop-down list the same as today without building up these resources.

In the paint routine, the enabled path and one of the branches of the disabled path both call e.Graphics.DrawImage((Image)bmp.Clone(), 0, 0). The clone is never stored, so it cannot be disposed, and each repaint leaves another GDI bitmap for the finalizer to collect. Graphics.DrawImage only reads its source, so there is no reason to copy. I will pass bmp to it directly. The rest of the method stays as it is, including G.Dispose().

WndProc builds a new SiticoneComboBoxNativeWindow and attaches SetItemsArea on every WM_CTLCOLORLISTBOX. That message comes each time the list is about to paint, not just once when it opens. So one list handle ends up with several hooks, and each adds its own handler. I want to hook only when there is no wrapper yet, or when the wrapper's Handle differs from m.LParam. A new handle, for example after the list is recreated, still gets a fresh hook. I considered dropping the field and checking a boolean flag, but comparing the handle covers recreation. The existing comment says the SetItemsArea handler nulls the field once the list has been dealt with. That also lets the next opening hook again, so the two pieces fit together. I still need to check whether the old wrapper is released from its handle when the field is replaced, or whether it just sits there until the window is destroyed. The summary comment should say the hook is made once, not on every repaint.

A test should open the drop-down, force several repaints, and check that m_nativeWindow keeps the same instance and that the border color is still applied. A paint test should confirm that the enabled and disabled rendering is unchanged.